The TravelEngine constants that carry product branding still use the ELDENIA_ prefix, and its host-module property is named EldeniaMod. The product now goes by RSI. These identifiers should follow suit across every caller, so the code reflects the current product without changing any behaviour.

In this file, three callers still use the old ELDENIA_-prefixed members of TravelEngine. The feedback ribbon button opens ELDENIA_FAQ_URL. The portfolio button opens ELDENIA_PORTFOLIO_URL. ShowErr titles its MessageBox with ELDENIA_PRODUCT_NAME. Once TravelEngine renames these members to the RSI_ form, this file stops compiling unless it switches to RSI_FAQ_URL, RSI_PORTFOLIO_URL and RSI_PRODUCT_NAME. I am keeping this a pure identifier rename. The alternative of keeping the old names as aliases would leave two spellings in use, so I am not doing that. The values behind the constants should be unchanged, which means the URLs opened and the captions shown should stay the same.

The same rename reaches other callers. That includes the resource and user-data paths, the error caption, the registry key, the product version, and EldeniaMod becoming RsiMod. The EldeniaModule enum and EldeniaReqCmd keep their names. I still need to search the rest of the project for any leftover ELDENIA_ references. A build is the main check. A quick test should confirm that the FAQ and portfolio buttons open the same addresses as before.